After a new training class is saved for the first time, the in-memory object still acts as though it has no stored data. It should reflect the row it just saved, so later reads or saves on that object behave like those on a loaded class instead of a blank one.

In the two insert paths, one near the top of the save logic and one just before SavePart, the code builds a new DataRow. It copies the object's fields in with CopyTo, adds the row to the table and calls TrainClassDB.Instance.Save. After that the object is left as it was. _valueCache still holds nothing for the new row, and _isNullInstance probably still says true. Anything that checks those fields afterwards will treat the class as unsaved. Examples are a second Save that should update rather than insert, or SavePart writing child rows that reference the course. The result could be a duplicate insert or a missing parent link.

The fix is to set _valueCache to the saved row and clear _isNullInstance straight after each Save. I prefer this to reloading from the database, because it costs no extra round trip and it stays inside the transaction that Save opens. I still need to check whether the update branch already keeps these fields in step. A test should save a new class, then save it again, and assert that only one row exists. It should also assert that the child rows refer to that course.